The interim virtual list wrapper cannot be handed to code that expects a base list (IBaseList), and it does not expose the data version its items belong to. Callers that ask for a base list, or that read or set the data version, need the wrapper to work like its inner list.

Today InterimVirtualListBase<TList, TMo> implements only IExtendedVirtualList<TMo>. Its inner list is already constrained to IBaseList, and members such as TypeName simply forward to InnerList. The extended virtual list interface now also requires ITemporalDataVersionized, so the wrapper needs a TemporalDataVersion property. A new list-type option also lets the caller's requested type, IBaseList, decide which list is built, so the wrapper must be usable as an IBaseList itself. I am declaring IBaseList on the class and adding a virtual TemporalDataVersion that reads from and writes to InnerList.

ExtendedVirtualListBase keeps its own field because it may have no virtual list. Here I forward directly, on the assumption that InnerList is always set, though that still needs a look. If the inner list is missing, the property would fail instead of keeping a value. I also need to confirm that every other IBaseList member is already present on the wrapper. A test should check three things: a version set through the wrapper appears on the inner list, a version set on the inner list is read back through the wrapper, and the wrapper casts to IBaseList.